When a layer context is set on a renderer, an annotation that names its own optional-content group through /OC still draws when that group is switched off. This is true both when the page is rendered and when the annotation is drawn alone with RenderAnnot. Hiding an annotation's layer should hide the annotation in both paths, and RenderAnnot should report that it drew nothing. A second problem: a layer context that the host creates, hands to SetLayerContext and then drops should keep working after garbage collection. The renderer, and a renderer built from it, must go on using that context's states.

The existing test covers layers inside content. A page with a marked-content section tagged /OC /L is hidden by the default configuration and shown once the context turns its group on. The annotation on that page is drawn from its /AP form regardless of layers. That form is a 10 by 10 box stretched over its rectangle. Nothing checks that an annotation's own /OC entry is honoured. I expect the renderer applies the context only to marked content in the content stream, and never asks it about the annotation dictionary. That gap probably exists in both the page path and RenderAnnot.

The fix belongs where the renderer decides whether to draw an annotation at all. Before it paints the appearance stream, it should resolve the annotation's /OC and ask the active context whether that group is visible. Page rendering and RenderAnnot should share one check so they cannot drift apart. When the group is hidden, RenderAnnot returns false and leaves the bitmap alone. I would not try to handle this by wrapping the appearance in marked content or by changing the form, because the annotation itself is what the /OC governs. Annotations without /OC, and renders with no context set, must keep drawing as they do now. The /OC target may also be an optional-content membership dictionary rather than a single group. I need to check whether the context's visibility query already handles that case or needs extending.

The lifetime problem is separate. SetLayerContext probably keeps only a weak reference, or a handle the managed wrapper releases when it is finalized. A host that writes `renderer.SetLayerContext(new LayerContext2(...))` and keeps nothing else then silently loses its states after a collection. The renderer should hold the context, or its own copy of its states, for as long as it uses them. Copying a renderer should carry that over as well.

For the test, I add a second group, "Stamp", to /OCProperties and point the annotation's /OC at it. With that group turned off through the context, the spot where the annotation lands stays white after a full render. RenderAnnot returns false and leaves that pixel white too. For the lifetime case, a helper marked NoInlining builds a context, turns the first layer on, and sets it on the renderer without returning it. I then force a collection, wait for finalizers, and render with a Renderer2 constructed from the original. The red square from the first layer must still show.

The other test files change alongside this, covering design contexts copying or merging view states, alpha handling in images, and stamp opacity. Those suites should be run too.